The profile persistence code, and a few other scripts, use throwaway local names such as single letters, "temp", "changeMe", "dirs" or numbered "control" variables. When reading how settings and per-slot unlock lists are loaded, saved and applied, you cannot tell from a variable what it holds: a stored preference string, a comma-joined list, the pieces of a "group-level" entry, or a ship index. Please give these locals names that say what they hold, so the code is easier to review and maintain. Nothing the game does should change: same keys, same stored values, same log output.

Today LoadProfiles reads SENS, then reads the FX string into a local called q and the MUSIC string into h, turning each "TRUE" into a bool. Inside the per-slot loop it reuses q for the UL, UW, US and WR strings, splitting each on commas into the profile's arrays, and prints the rack string. SaveProfiles declares changeMe and reuses it for each comma-joined list before writing it under the slot's key. LoadProfile splits each weapon entry into dirs, indexes dirs[0] and dirs[1] to unlock weapon levels and rebuild the rack, and parses each unlocked ship into v.

None of this is broken. The problem is that the names say nothing, or point the wrong way. "changeMe" reads like a leftover placeholder. "dirs" suggests directories or directions, not the two halves of an entry like "2-1". q and h carry no meaning at all. Anyone checking that save and load use the same format has to trace every assignment by hand.

I'll rename them to match their contents. In LoadProfiles, q becomes stored and h becomes storedMusic. In SaveProfiles, changeMe becomes joined. In LoadProfile, dirs becomes parts and v becomes ship. I am deliberately keeping the existing structure, including the reuse of one string local across FX and the four list keys. I could split it into a variable per key, or inline the GetString calls into Split, and that would read a little better. But it widens the change and makes it harder to confirm nothing shifted. A pure rename is easy to verify by eye.

Edge cases are about preserving exact behaviour. Every PlayerPrefs key string stays byte-for-byte the same. The "TRUE" comparisons stay the same. The `+""` concatenations and the `","[0]` and `"-"[0]` split characters stay the same. The print texts keep their literal prefixes, so log output is unchanged. The checks that skip empty first parts, and the empty-string check on ships, keep the same conditions. The comment in LoadProfile that refers to dirs[1] needs its wording updated to the new name so it doesn't point at something that no longer exists. I should also check that ship doesn't shadow a field of the same name in this class. That would be legal but confusing; I believe it doesn't, but I'll confirm.

The same cleanup applies elsewhere, so I'm doing it in one pass. In the sidekick Start and in InitWeapons, the instantiated weapon held in temp becomes weaponObject. In the boss NewPhase, p becomes followers and g becomes pathObject; the one-element follower array still gets the boss and is still assigned to the path. In MasterGame's control-mode switch, control1, control2 and control4 become controlKeyb, controlJoystick and controlDrag. Every use inside each case has to move with its declaration. That includes the three bounds rects and the joystick assignment in the touch case, because a missed use would either fail to compile or, worse, bind to a different name.

Testing should pin down that behaviour is unchanged. Saving a profile and reloading it should produce identical PlayerPrefs strings and identical arrays. An empty stored list should still split into a single empty element that LoadProfile skips. Weapon unlocks, rack contents and ship unlocks should be the same after LoadProfile. Each control mode should still enable the same component and buttons, and a boss phase change should still attach the boss to a fresh path.